The enemy spawner's method that picks and instantiates an enemy is spelled "SpwanEnemy". The typo appears at its declaration, at the call in the per-frame spawn timer, and at each re-roll inside the method. Misspelled identifiers make the code harder to search and read, and they invite new call sites to copy the mistake. I want the method to carry the correct name, "SpawnEnemy", everywhere it is referenced. Spawn timing, the random choice of enemy type, per-wave counts and re-roll behavior must stay exactly as they are. This belongs to a wider cleanup of spelling mistakes in identifiers across the project.

Here is what the spawner does today. In the update path, nextSpawnTime counts down. When it reaches zero or less, the spawner resets it to a random value between 0.5 and 1.5 and calls SpwanEnemy, but only if the current wave's totalEnemies is above zero. SpwanEnemy rolls an integer from 1 to 10 and switches on it, with one case for each of ten enemy kinds: wolf, rhino, cheetah, bear, elephant, and a boss version of each. If the chosen kind is still available, it decrements totalEnemies and instantiates that prefab at the spawner's transform. If the kind is exhausted, it calls itself again to re-roll.

The problem is only the name. Nothing in the method's behavior is wrong. The misspelling shows up at the declaration, at the one external call site, and at all ten recursive re-roll calls, so a partial rename would not compile. I will rename every occurrence in this file together.

I am doing a plain rename rather than restructuring, even though the method invites it. The ten near-identical cases could become a table of prefabs with counts, and the recursive re-roll could become a loop over the types that are still available. The doc comment already warns that callers must keep totalEnemies above zero, because the recursion depends on that. Still, mixing a refactor into a spelling fix would make this harder to review and could change the random distribution. That work belongs in a separate change.

There are a few edge cases to check. The method is private by default (no access modifier) and takes no arguments. Because it is a MonoBehaviour method, I should confirm nothing invokes it by string, such as Invoke("SpwanEnemy"), SendMessage, or a UnityEvent wired up in the inspector. If something does, the rename would break silently at runtime instead of at compile time. A project-wide search for the old spelling covers this. Scenes and prefabs probably do not reference the method, since it is not public, but the search is cheap.

This cleanup also covers other files. In SpawnPointManager, the local list acceptibleFreePoints becomes acceptableFreePoints. In Enemy, the private field audioSrouce becomes audioSource, and so do its uses in Start, on death, and in the attack path. Both are private or local, so nothing outside those files depends on them. A private field rename does not affect serialized data. If tests exist, they should confirm that the spawner still decrements totalEnemies once per spawn, never spawns when the count is zero, and instantiates exactly one prefab per successful roll. The main practical check is that the project compiles and a wave spawns as it did before.